The new WeCom (enterprise WeChat) admin pages save into the site's WeCom and DingTalk config files, but the test suite has no coverage of those pages. Tests for them should restore any touched settings files afterwards, so that no run leaves the checked-in site config changed.

Right now SettingsTests implements IDisposable on its own. Per test it snapshots web.config, app_data/email.xml and app_data/home.html, and in Dispose it writes back any file whose bytes have changed. The upcoming WeCom tests drive pages that rewrite web.config and app_data/qywx_config.xml, and the DingTalk settings probably write dd_config.xml. Copying this snapshot logic into every class invites drift, so I'm moving it into an abstract SiteFiles base and extending its file list to cover those two files. Since one of those config files may be absent in a given checkout, only files that exist get snapshotted. That keeps the constructor from throwing, and Dispose then never touches a file that wasn't there.

SettingsTests now just inherits from the base. WebConfig becomes public so WeComTests can check the is_qywx_notice key without a second XML helper. Web.Name also has to match control names that appear only inside __doPostBack(&#39;...&#39;) links, for LinkButtons like btn_tongbu. A test should show that a saved AgentId lands in qywx_config.xml during the test and is rolled back after it.